The SSQuickTuner AppMain source files pull in many namespaces they never use, among them firmware-downloader, bootloader, CAN, protocol and IO-control ones. This clutters the files, hides which components each form really depends on, and makes it harder to separate or remove those modules. Only the imports that are actually used should remain.

This file imports MQP.AppCommon, MQP.Protocol, ELLATRO.SilentFirmwareDownloader and its UFD and FirmwareDownloader subnamespaces, ELLATRO.MPlanKernel with its Bootloader namespace, ELLATRO.CanLib, and ELLATRO.SSQuickTuner.BLL.IO_Control. I believe no type from these namespaces is referenced in the file, so the imports do nothing except make the file appear to depend on those assemblies. I'm keeping the remaining System, Model, log4net, Globalization, QProgramPlatform and ControlHelper imports, since they still need a check but probably back real references. I'm dropping the unused lines rather than aliasing or fully qualifying anything, because nothing in the code relies on them.

Other AppMain files have the same problem, so I'm cleaning their imports in the same pass. One edge case matters here. An extension method or a type with an ambiguous name could silently resolve through one of these namespaces. The project build is the real check, with no new missing-type or ambiguity errors and the same runtime behaviour. It is also worth checking whether any project references become unused afterwards.